The shared priority scale has been trimmed to fewer, plainer levels, and the old lowest tier, Eventual, no longer exists. The installment (AghsatM) repository still asks for that tier when saving incoming records, so it no longer builds. Its saves should land on the nearest remaining level and keep their place behind more urgent work.

This repository calls AghsatMBusiness.SaveRangeAsync with Priority.Eventual in two places. The first is the receive handler, which works out send2Server from Cache.Source being Web, checks the result, and stops early once the connection is cancelled. The second is the sync handler, which ignores the save result and then raises ClientSyncDoneResponse. Both were meant as background saves at the bottom of the queue. Elsewhere the same migration maps Critical to Urgent, VeryHigh to High, VeryLow to Low and Constant to Normal. So for Eventual the faithful choice is Low, not Normal: Low keeps these bulk installment saves from competing with interactive or sync-reset traffic.

Only the priority argument changes. The send2Server rule, the cancellation check and the unchecked result in the sync path stay as they are. I should still search the project for any other use of Eventual, because every one has to move or the build breaks. Probably the ordering tests for the scheduler need the same renaming too. Beyond a clean build, a test should confirm that installment saves queued at Low are still processed after Urgent packets, and that they are not starved.